The partial pieces of ImplementationDataType are hard to read on their own. This piece declares the class with no serialization or context-ID attributes, and it uses descriptor fields declared somewhere else. A reader has to search the other pieces to see the full shape of the class. I want each piece to show what its siblings hold, while the compiled type and its data contract stay exactly as they are.

This piece declares ImplementationDataType as a partial class deriving from AbstractImplementationDataType and implementing IImplementationDataType and IClassicAutosarDataType. It carries no attributes. Its members rely on descriptor fields such as typeEmitterDescriptor, symbolPropsDescriptor, subElementsDescriptor, isStructWithOptionalElementDescriptor, dynamicArraySizeProfileDescriptor and blueprintPolicysDescriptor. The real declarations, together with ContextID(101, 700, 131) and DataContract(IsReference = true), probably live in ImplementationDataType.cs; another piece already carries those two attributes with the same numbers. I can't simply copy them here. A second DataContract attribute and fields declared twice would not compile. A plain comment would state the same facts but is not code, so nobody would catch it if it went stale. So I'm wrapping real declarations in an #if on a symbol that is never defined, and giving each block a short note naming the piece that holds the real thing.

The attribute block goes just above the class header. The field blocks go where they read most naturally, with blueprintPolicysDescriptor placed near the splittable code. The values must match what the owning piece declares. The same treatment goes to the other partial types, such as PortPrototype, CompositionSwComponentType, SwDataDefPropsContent and SwcServiceDependency. A check should confirm that the symbol stays undefined in every build configuration and that the compiled type, its attributes and its serialized contract don't change.